When codes are imported from another dataset into the local Codes table, the Junction and AppendChangeToCode values from the import are thrown away. The imported row always ends up with the column defaults, even when both datasets have those columns and the source code is marked as a junction or set to append change text. Users who import code libraries lose these settings without any warning and have to fix each code by hand. Imported codes should keep their Junction and AppendChangeToCode values whenever both the local and the import tables have those columns.

Right now the import loop reads Junction and AppendChangeToCode inside try blocks. Each is declared as a local bool within its try scope, so the value is gone once the block ends and is never used. The row is then built with LoadDataRow from a positional array that stops at ReportAs. As the comment says, every column after ReportAs gets its default. So the two values are read and then dropped, and the local row always gets the defaults.

I'll declare bJunction and bAppendChangeToCode before the column checks, with false as the starting value, and assign them inside the existing try blocks. I could append them to oCodeInfo, but that array fills columns by position. Junction and AppendChangeToCode may be missing from either table, and I can't rely on their position in the local table. Instead I'll keep the row that LoadDataRow returns and set the two columns by name, each guarded by the same both-tables Contains check used when reading them. I'll do this before EndLoadData, so the values are set while the table is still in load mode and constraints are checked once when EndLoadData runs.

For edge cases: if a column is on only one side, it is left alone and keeps its default. If the read fails, for example on a DBNull cast, the catch swallows it and the variable stays false. When the columns exist, false is then written explicitly, which probably matches the default anyway. A test should import a code with Junction and AppendChangeToCode set to true and check that the local row has both true. It should also check that a local table without those columns still imports without error, and that the row stays in the Added state.